The frmAgenda form carries a long list of stale using directives. Many name namespaces it no longer draws on, such as Comun.CalendariosCiudadanos, Comun.Integraciones.Zoom, Modelo.Filtros and Modelo.Servicios.HCM.*. This clutters the file and can cause name clashes or build noise. The file should keep only the imports it needs, and Servicios members should resolve the same way as in the other forms and panels getting the same cleanup.

At file level, frmAgenda imports a dozen namespaces that nothing in the form appears to use. They include dispensing, odontogram forms, Zoom, card-payment precheck, actuation registry, enumerados, filtros, the HCM calendar and treatment services, and presupuestos. It also has `using static Modelo.Factorias.Servicios` at file scope. The compiler should confirm each removal: if a type from one of these namespaces is still referenced somewhere in this file, the build will fail and that using has to stay. Modelo.Enumerados and Modelo.Filtros are the ones I would check most carefully.

I am moving the static import of Servicios inside `namespace Comun.Agenda` rather than keeping it at the top. Directives inside the namespace are consulted before the enclosing Comun namespace, so nested Servicios names probably take priority over same-named Comun namespaces instead of being shadowed. I am doing the same across the other panels. One side effect is that a short name such as Auxiliar can resolve differently there, which is why pnlAlquileres now spells out `Comun.Auxiliar.MNElementList`. In frmAgenda I still need to check every Auxiliar or AppContext reference after the move. The test is a clean build plus opening the agenda form with its scheduler behaving as before.